In the desktop settings window, the input fields, toggles, dropdowns and the FOV slider do not reach the handlers behind them. Entering a video offset or session length, picking stereoscopy, background or speaker setup, moving the FOV slider or unticking "send head rotation to RalvaRa" changes nothing in the project. The VR/2D/3D view toggles do not pick a view, and dragging the progress slider does not scrub. The tests hide this because they call the handlers directly. Each control should drive its setting, and the tests should exercise the controls the way a user does.

The project settings tests currently set every value with "send GuiSettings UnityEventSet…", which calls the handler methods directly. They pass even though nothing wires the scene's InputFields, Dropdowns, Toggles or fovSlider to those handlers, so a user changing the same control gets no effect. The fix is to hook up each control's event (onEndEdit for the input fields, onValueChanged for the others) to the matching method on the application and project settings behaviours where the scene is built. I also need to put the three view toggles into one ToggleGroup, so turning one on calls UseHmd, Use2d or Use3d on the camera rig manager and only one stays on. The progress slider gets forwarded to UnityEventScrubTimeSlider.

I could leave the tests calling handlers and add a separate wiring test. But then the handler path and the UI path would keep drifting apart. It is better to drive the same controls users touch. So the text fields go through "type videoOffsetInputField …" and "type sessionLengthInputField …", which should probably end the edit and fire onEndEdit. The dropdowns go through "send <name> set_value n", the slider through "send fovSlider set_value 95", and the toggle through "send sendHeadRotationRalvaRaToggle set_isOn False". If the wiring breaks, the save/reopen round-trip then fails.

There are edge cases to keep. Typing "10s" after a valid timecode must still leave the offset at 00:00:10:15, so the handler's rejection of non-timecode text has to hold when it is reached through onEndEdit. The view toggles only act on isOn becoming true. Otherwise the toggle being switched off would also fire and undo the choice. They must also follow HMD acquired/lost, so the group reads "--+" on desktop and "+--" in VR. The VR workspace and transport tests need the same treatment, setting toggle.isOn and slider.value instead of calling handlers.

After reopening the saved project, the test should check more than the controls. It should confirm the settings actually reached the scene. The backgroundRenderer's material is "Studio", the "5.1" speaker object is active, and "Stereo" is gone. The mediaPlayer's m_StereoPacking is TopBottom, and no errors are logged. That catches a load path that restores widgets without applying them.